In the command list, a dimmer "set level" command shows only "Set level" with no percentage. The level that the code decodes from the dimmer state byte is also wrong. Users need to see the correct level, such as "Set level 40%". Separately, dialogs opened from these screens are never released after they close.

Today `convFromDimmerState` shifts the state byte right by 3 and masks it with 49. That is 0b110001, which is not a contiguous field, so most level bits are lost. For the test's data byte 0x58, the shift gives 11. Masking with 49 leaves 1, which decodes to 10% instead of 40%. The level field should take the low five bits, so I mask with 0x1F. The rules stay the same: zero means 0%, and anything else maps to 3*(n-1)+10. There is a second problem. The branch that handles the level builds `descript` but never uses it, so the displayed text is just the "set_level" message. I append a space and the percentage to `cmd_msgdata`.

The test should pin down the exact subitem text "Set level 40%" for bytes 0x51, 0x58, 0x00. That covers both the mask and the appended text. The modal `frmCommandDetails` dialogs (and similar dialogs elsewhere) are not disposed when `ShowDialog` returns. I call `Dispose` after `f._cmd` has been read, rather than wrapping the code in `using`, so the existing branches stay as they are.